The stat model classes are cluttered with explicit casts to the Obscured wrapper types on every assignment, and with vague `temp` locals. Some files also import the anti-cheat namespace only for those casts. Stat assignments should read as plain values, with locals named for their meaning, and behaviour should stay the same.

Right now `BoolStat` wraps every write to `Current` in an `(ObscuredBool)` cast, both in the constructor and in `Set<T>`. The same pattern repeats in the int, long, float, date, list and dict stats. The list and dict stats import `CodeStage.AntiCheat.ObscuredTypes` just for those casts. I drop the casts and assign the plain value. This probably relies on the implicit conversion, or on whatever type the base now gives `Current`, so I still need to check the base stat class. I keep the `(bool) Current` comparison because it reads clearly either way.

I also rename `temp` to something meaningful: `newValue` here, `clamped` in the numeric stats, `date` and `json` elsewhere. The early return when the value is unchanged stays, and so does the call to `base.Set`. A test should pin that setting the same bool returns false, and that setting a different one returns true and updates `Get<bool>()`.